Characters cannot carry extra levels for a single battle (level synthesis). They need to show and use a raised level during that battle without it ever being written back as their permanent level. Character screens also lack a single combined power figure across the close, middle and far ranges.

Right now `CharaObject.getLevel()` returns `m_save.level` when a save record is attached, and otherwise `m_level`. The routine that copies save data into the object's own fields sets `m_level = getLevel()` and then nulls `m_save`. So any battle-only bonus folded into `getLevel()` would be baked into `m_level` there. I'm adding a separate `add_level` field and having `getLevel()` return the base level plus it. That way every caller, such as thumbnails that draw a level icon from `getLevel()`, sees the boosted value. The copy routine subtracts `add_level` again, so only the base level is kept. This works better than changing `m_level` directly, because a direct change would have to be undone by hand and would be lost whenever `m_save` is read.

Edge cases: `setLevel` and the level-cap and exp logic still need a look, to check whether they should see the boosted or base level. The sums are cast to short, so overflow is possible in principle. I'm also adding `getTotalPower()` to sum the three range powers. Tests should pin down that `getLevel()` includes `add_level` both with and without `m_save`, and that copying the save data leaves `m_level` at the base value.